The messaging setup no longer matches the current signatures of the messaging library, so it fails to build. The named arguments for the dummy command, the client message service and the Unity logger factory need to follow the library's parameter names. Error logging should also be turned on.

Right now the fallback path builds DummyCommandInvokeable with a commandType argument. The message-service setup passes listener, context and creator to ClientMessageService, along with a UnityDebugLoggerFactory that takes logInfo, logDebug, logWarning and logTrace and has trace switched off. The library those types come from now names its parameters differently: type for the dummy command, messageServiceEventListener and factory for the service, and infoEnabled, debugEnabled, warnEnabled and errorEnabled for the logger factory. Named arguments fail to compile once the names drift, so I rename them at each call site. That is cleaner than switching to positional arguments, which would hide a reorder. The logger factory no longer has a trace switch, so I turn all four levels on, including error, and reword the comment to match.

Nothing else in this file seems to depend on these names. Other callers of these constructors probably need the same renames, so I'll search for them. A build plus a smoke run that connects and logs an error should confirm it works.